A tooltip-style window, one that takes no mouse input and hides itself after each draw, is shown from a control's hover delegate during rendering. Today it does not reliably appear in every frame the mouse rests on the control; it lags or flickers. It should be drawn once in each frame of the hover, and a test should hold that behaviour in place.

The manager gathers the windows to draw into drawnWindows before any of them render. The check is ShouldBeDrawnNextGUIFrame, DrawLayer against interruptLayer, and PrepareToRender. A control's mouseover delegate only runs while its window renders. So a tooltip it turns on misses that frame's list. A tooltip that clears its own flag in SubclassPostRender then depends on where it sits relative to the hovered window. It probably shows a frame late, or only every other frame. My plan is to keep windows that cannot receive mouse input out of the first pass. I then draw them in a second loop after the others, so a hover in this frame is seen in the same frame. They are rendered without mouse focus, and WasDrawnAtLastRender is still set for them. I prefer this to re-sorting by DrawLayer, because layers say nothing about hover order.

In the tests I add a small window class. It sets CanReceiveMouseInput to false and counts its draws in SubclassPostRender, clearing its flag each time. The test sets a mouseover delegate on control A and puts the mouse at the centre of A's lastAdjustedScreenBounds, with y flipped against Screen.height. After three frames it expects exactly three draws, one per frame and none missed.